Create > Serfil From BFile cannot be tested today. Its serfil-building logic lives inside the menu click handler, after a file dialog. I want that logic reachable without the dialog, so a unit test can feed BFile lines and check the serfil file it writes.

At present mnuCreateSerfilFromBFile_Click does everything in one place. It shows OFD1, reads the chosen file into Barray with FTA, and saves the last directory. Then it walks Barray, taking serials and numbers from the *25* records and names from the *80* records that share a number. Finally it writes "serfil" into the BFile's folder through ATF. Because the dialog comes first, a test cannot reach the loop. I will move the loop and the ATF call into a Friend sub, CreateSerfil. It takes Barray and Path, and Result goes ByRef so ATF's message still comes back. The click handler keeps the dialog, the settings save, and the Err handler, and it calls the new sub. Serfil, StnName, SerfilPids, BVal, K and J move with the sub, which means the handler now only needs Barray, Garray and I besides its strings.

I am choosing a plain Friend method over something that mocks the dialog, because it is the smallest seam and frmMain is already built directly in tests. The Err label stays in the handler. I still need to check how failures inside CreateSerfil come back to the handler. The test should cover two cases. The first is a *25* record whose number has a matching *80* name. The second is a *25* record with no name, which should leave trailing padding only. The exact line layout should be pinned too, serial, then number, then a padded name, read back from Dir/serfil.